When the boyfriend tries to spit a watermelon seed but can't switch into the blocking-watermelon state, the seed is still deducted, the cooldown still starts, and the W.SEEDS counter still drops, yet nothing is shot. Also, going back to the normal special state should reset the zoom.

Right now, when shootCount is above zero and shootCooldown has run out, the code adds 0.5 to the cooldown, decrements shootCount and refreshes the "W.SEEDS" text first. Only after that does it call ChangeState(BoyState.BlockingWatermelon), and only if that returns true does ShootSeed run. If the state change is refused, the player loses a seed and waits out a cooldown with no shot. I'll move the cooldown, the decrement and the OtherText update inside the successful branch so they only happen together with ShootSeed. I'm not putting a separate check of the current state in front, because ChangeState already decides whether the transition is allowed.

Separately, the switch on BoySpecialState clears specialItem for the Normal case but leaves the zoom alone. Some other special state probably changes the zoom, so I'll call worldManager.ZoomReset() there. A test should check two things. A refused ChangeState must leave shootCount and shootCooldown unchanged. Returning to Normal must reset the zoom.